When a game is saved and loaded, a letter in the player's inventory comes back as a bare item. Its title, contents, author and attached gifts are lost. Letters should come through a save-and-reload intact, so that quest and NPC correspondence keeps working after loading.

Right now Letter's save path writes only the base item fields through SetBaseItemRow. A comment there admits that title, contents, gifts and author are never put in the row. Loading builds a new Letter and restores only the base item state, so everything letter-specific is dropped. The strings can go straight into the row and be set when the item is rebuilt. The gifts inventory and the author character are other saved objects, though, so they should be stored by id through their own CreateDataRow calls. A null gift or author saves as id 0. They are resolved later in a FillReference override via GameSaveSystem.GetById, because the object they point to may not exist yet when the letter row is read. I still need to check that id 0 resolves to null there.

The existing save-and-quit round-trip test is the place to cover this. Before saving, I add a letter written by the hometown innkeeper. After loading, the test should find exactly one Letter in the inventory, check that its author is the loaded innkeeper, and check that its gifts inventory is not null.